Several cashier view models name the dialogs they open in different ways. Some take the name from the dialog view class, some from an enum's text, and some use a plain string, and the pay-dialog code-behind takes its icon type from a separate enum. So these view models depend on view classes and extra enums only to produce a name. The scan view model's display property is also typed as a bus-sheet model rather than a model meant for showing an item. Every dialog should be opened by its registered name, in one consistent way, and nothing a user sees should change.

Today the scan-handling view model opens its dialogs with nameof(TipsDialog) and nameof(AuthorizeDialog). These dialogs are the weight warning when the scale reads zero or less, the confirm prompt whose button captions are joined by "#", the supervisor authorization, the non-blocking failure notice for weighed sales, and the generic warning that strips "{!}" before showing. Each nameof ties the view model to the dialog view types. The other cashier view models do the same thing in different ways. One uses nameof(Views.Dialogs.TipsDialog), and the payment dialog view model uses MajorEnum.TipsDialog.ToString() and MajorEnum.AuthorizeDialog.ToString().

All of these forms should evaluate to the same text, "TipsDialog" or "AuthorizeDialog". That is the name the dialog service resolves against, so the view type and the enum add nothing but a dependency. I am writing the registered name as a string literal everywhere. Some callers, such as the pay dialog code-behind, already use a literal, so I am choosing the form that is already present and gives the fewest compile-time ties to views. A shared constants class could be another option. It would still be one more type to reference, and the literal is already in use, so I am keeping it simple. The cost is that a typo will no longer fail at compile time. I have to check every literal against the name each dialog is registered under, because a mismatch would only show up at runtime.

Beyond the files where the forms differ, the pay dialog code-behind builds its icon type from tipenum.fail. I am switching it to IconTypes.fail, which the V2 view models already use, and adding the K.Core.Common using. The value goes into the parameter string through interpolation. The text it produces has to match what the tips dialog parses, probably "fail", so I need to check that IconTypes.fail renders the same way tipenum.fail does. While in the payment dialog view model I am also giving selectPayWay's isScan parameter a default of false. Callers that are not scanning can then omit it, and existing calls that pass it keep working.

In the scan view model, the ItemShowModel property changes from ItemBusSheetExModel to a dedicated ItemShowModel type, and the constructor creates the new type. The risk is in the bindings. Anything in the view or in this class that reads members of the old type must find the same members on the new one. I still need to go through the XAML bound to this view model and any code that assigns into ItemShowModel. Because the property keeps its name, binding paths that start at ItemShowModel stay valid, but not necessarily the paths below it.

The control flow stays as it is. The weight guard still returns after the warning when the stable or continuous-weighing reading parses to zero or less. The authorization callback still reruns the raw scan when the result is OK. The failure path still uses Show rather than ShowDialog. The final branch still publishes RefreshBusSheetCartEvent after its warning. The "{!}" replacement still assumes rs.Message is not null there, and I am leaving that as it is.

A test should check that each path asks the dialog service for exactly "TipsDialog" or "AuthorizeDialog" and passes the same parameter string as before, including the "#"-joined captions and icontype=fail from the pay dialog. It should also check that the weighed-sale failure path calls Show rather than ShowDialog. Finally, it should check that the scan view model starts with a non-null ItemShowModel exposing the members the view binds to.